The menu bar option code still refers to the old Rvolution names: the Rvolution.Api.Common namespace, RvolutionBusiness, RvolutionBehaviourModeEnum and RvolutionPluginFirmwareBridge. The shared API and business layer now use the Valvatro naming, so these references have to follow. The favourite-scene play option needs to build and behave exactly as it does today, and so do its sibling options. That means the same offline, read-only, context and firmware checks, just under the new names.

This visibility lambda begins with four checks in order, and each failure returns false. First it returns false if the business configuration is offline. Next it does the same if the current behaviour mode is ReadOnly or ReadOnlyWithImagesSetting. Then it requires the context to be FavouriteSceneButton. Fourth, when not running in the editor, it asks a fresh firmware bridge whether player favourite scenes are available. The business singleton, the behaviour enum and the firmware bridge it touches come from the Rvolution-named API. Since that API now uses Valvatro names, the work is a pure rename: the using directive, the business singleton, the behaviour enum and the firmware bridge class. I keep the order of checks as it is. The cheap context test still runs before the bridge is built, and the editor bypass stays where it is, because that bypass is what lets the option be tested without player firmware.

The same rename has to happen in every sibling option that repeats the offline/read-only prelude. One sibling builds the bridge with no editor bypass. Another runs the read-only test before the offline test. I leave those differences alone, because this is not the place to unify them. Any other Rvolution references across the project still need a look. The real test is that everything compiles. Beyond that, existing tests of the visibility predicate should still pass: offline, read-only modes, a wrong context, and the editor path should all give the same results as before.